If the Options window is closed while an authentication test is still running, it closes at once. The test's worker thread keeps going, and its result comes back to a form that has already gone. The window should stay open until the running test has been cancelled and has reported back, and only then close cleanly. That way nothing is left running and no result lands on a dead form.

The code that starts the test subscribes to the authentication events and then starts authenticationT. It never moves State to FormState.Busy, so FormClosing probably finds some other state and lets the close go ahead. Even when the state is Busy, the closing handler only calls CancelAuthenticationTest and sets State to Closing. It does not cancel the close, so the form disposes while the thread is still running. I will set State to Busy just before the thread is created, after the handlers are attached, so a close that arrives right after the click already sees Busy. In the Busy case I will also set e.Cancel so the window stays open. I could Join the thread inside FormClosing instead, but that blocks the UI thread. If the completion path marshals back to the form, that would probably deadlock. Deferring is better, but it relies on the completion handler seeing Closing, moving State to Closed and closing the form again. I still need to check that this path exists.

The test fills in the username, password and confirmation fields and invokes cmdTestAuth_Click. It pumps until TransWrapper reports an active request, then closes the form. Any MessageBoxForm that pops up gets dismissed. The test records State when Closed fires, waits for the worker to finish before disposing, and then asserts that it is "Closed".